When the player's top-knot clones are cleared, not all of them go away. Stale clones pile up across rebuilds, and the original top knot and rod under the same root can be destroyed too. Clearing should remove every clone and leave the two originals in place.

Both clearing loops over _topKnotRoot read childCount into cLen and then call GetChild(0) on every pass before handing the child to Object.Destroy. Unity defers Destroy until the end of the frame, so the hierarchy does not change during the loop. Every pass therefore gets the same first child. In practice only one object is actually removed, and if that first child is _orgTopKnot or _orgTopRod, the original itself is lost.

I'll index by c so each pass visits a different child. Because the hierarchy stays fixed for the rest of the frame, forward indexing is sound, and I don't need to loop backward or use DestroyImmediate. Children whose gameObject is _orgTopKnot or _orgTopRod get skipped, since they probably act as templates that later clones copy. Both loops need the same fix. A test should rebuild the top knot twice and check that only the originals plus the current set of clones remain under the root.